The SVG shape code refers to its transform through a type and accessor whose names say nothing about what they are, so code that scales strokes or writes the transform attribute is hard to follow and review. These should read as what they are: an SVG transform and its combined matrix. The centred stroke-alignment value should be named consistently too. Behaviour must not change.

Today the element's `transform` field and `Transform` property are typed as `TMAi.XMAb`. The stroke-scaling code and the attribute-writing code both call `Transform.WMAt()` to get the matrix. Stroke scaling takes its determinant from that matrix. The attribute is skipped when `UVKw()` passes. The comparison against `StrokeAlignment.Center` decides whether a validated stroke gets halved. None of these names tells a reader that this is the SVG transform or that the call returns the combined matrix. That is the only problem here: the logic is fine as it stands, so I want a pure rename. I will use `SvgImport.Transforms.SvgTransform`, `GetCombinedMatrix()` and `StrokeAlignment.Centered`, with every condition and calculation left exactly as it is.

A rename only works if every user moves with it. The clip-path walk uses the type, `WMAt`, and the `WMAm` property, which becomes `Matrix`. The importer's method signatures and the path class built on this shape type need updating as well. The enum member rename probably touches other comparisons, and those still need a look. A build catches anything missed. The existing tests for stroke scaling and for transform-attribute output should pass unchanged, which shows that behaviour is the same.